The DXF reader and writer goes wrong when a caller uses it in the normal sequence of open, read, edit, delete, close and open again. A second file opened with the same reader picks up state from the first. LINE extents come out inverted when the end point is left of, below or under the start point. Re-read polylines gain stray vertices. Updating or deleting next to a deleted record corrupts file positions. Arcs with a rotation are written with the wrong angles. A missing layer value throws. Writing into a file that has no ENTITIES section damages it. All of these should round-trip correctly.

Close clears the fields and closes the writer and reader, but it leaves m_oFstream and m_mElmsIpos set. Opening another file then runs against the old stream and the old position table. The record scan also only seeks the stream to 0 with Seek. The parser keeps its own buffer, so anything the previous file left in it is read first. I will null both members in Close and start the scan through SetFileFpos(0), which resets the file position and the parser's buffer together. A plain Seek cannot reach the buffer.

Two read-side bugs come from data the code assumed. For DL LINE entities the extent low corner is taken from groups 10/20/30 and the high corner from 11/21/31. That is only right when the start point is the smaller one on every axis, so I take Math.Min and Math.Max per axis. For POLYLINE the vertex loop grows oElement.Geometry.NumPoints from whatever value it already has. When the caller passes in an element reused from an earlier record, the old points stay in front. I will set NumPoints to 0 before the loop.

Deleted records are marked -1 in m_mElmsIpos, and the write paths do not respect that mark. UpdateElement and DeleteElement accept an index whose slot is -1. They also take the next record's fpos as simply index+1, which may be a -1 and produce a nonsense offset. Both shifting loops, the one after WriteElement and the one in the header-insert path, add the delta to every following slot, so a -1 turns into a real-looking position. I will reject -1 slots in UpdateElement and DeleteElement. I will add a small helper that walks forward to the first slot that is not deleted and returns -1 when none is left, meaning the end of the entities section follows. Both loops will skip -1 entries. The header-insert path shifts m_pGlbsFpos[3] but not m_pGlbsFpos[1], which the new comment there calls the header's tail. Since that tail also lies after the insert point, it has to move by iEndFpos as well. I should confirm that index 1 really is always after the insert point in that path.

WriteElement has its own edge cases. If the file has no ENTITIES section, m_pGlbsFpos[3] is 0 and the element would be inserted at the start of the file. Returning -1 there is the honest result, and UpdateElement and DeleteElement already pass a -1 through as failure. The check for the required layer field calls Value.ToString() without a null test, so a null value throws instead of being replaced with "0".

For arcs, GetArcDef probably gives start and end angles measured from axes turned by the element's "rotation" property, while DXF expects 50/51 in degrees from the x axis. I will read "rotation" from oUseProperties, default it to 0, and add it after converting the angles to degrees. I need to check that the reader subtracts the rotation back in the same way, or a round trip will drift.

Tests should run through cGisFile as a caller would. They should open two different DXF files in a row with one reader. They should write a LINE drawn right-to-left and top-to-bottom and check its extent. They should read polylines one after another into a reused element and check the point counts. They should delete a record and then update and delete its neighbours, checking that the rest still read back. A rotated arc should round-trip, and so should an element with a null layer. Writing into a file without ENTITIES should fail cleanly and leave the file as it was.